The navbar renderers each pick a NavBarButtonStyle from the button's TOOLBAR state on their own. That invites drift, such as a hot-and-checked button drawing differently from one renderer to the next. I want the style class itself to state that mapping once, so renderers can look a style up instead of re-deriving it.

NavBarButtonStyle already carries Normal, Highlighted, Checked and Pressed. The choice of which one applies to a given C1.Util.Win.TOOLBAR state probably lives in the renderers, which get the state from a helper on Office2007NavBarRenderer. The rule is that hot and checked together draw as checked, not highlighted. That rule is easy to lose when each renderer spells it out itself. So I'll put an internal StateStyles property on the style class that builds a dictionary keyed by TS_NORMAL, TS_HOT, TS_CHECKED, TS_HOTCHECKED and TS_PRESSED, with TS_HOTCHECKED mapped to Checked.

I'm building the dictionary fresh on each get rather than caching it. That way it always reflects the current sub-style instances, even if a property gets reassigned. There's no disabled entry, so callers need a fallback when a state is missing. Whether the renderers should switch to this lookup still needs a look. A test should check that TS_HOTCHECKED and TS_CHECKED both return the Checked instance, and that each of the other keys returns its matching style.